On the form pages, the load script handles integer controls and text controls the wrong way round. It checks a control's FD_ControlColumn.DataType against the integer and string codes of the form-field data type enum. Integer fields should be treated as integers and text fields as text.

FormFieldDataType currently gives IntegerType the value 0 and StringType the value 2, which are the entity field codes (0 integer … 9 memo). The form's load script compares these two values with a control's FD_ControlColumn.DataType. That column holds the control's datatype attribute. Per Common/FormUtil, that attribute is -1 for integer and none, i.e. 0, for both text and number. So an integer control never matches IntegerType, and a text control falls into the integer branch because 0 equals IntegerType.

I'll change only those two members, to IntegerType = -1 and StringType = 0. I'll leave DateType and the others alone, and extend the header comment to explain the split. I need to check every other use of IntegerType and StringType. Anything that compares them with entity field codes would now break. The test should add an integer field, such as an Amount column with DataType 0, to the bill. It should then confirm the loaded form treats that control as an integer and Name as text.